The level info window's purchase buttons don't behave as the client's tables say. Level 102 allows more daily tries than it should. Sweeps at VIP 1 ask for crystal before the VIP's free sweeps are used up. Buying tries back, buying a single sweep and the refusal once the VIP's daily buy limit is reached are not handled. Losing the first elite level, and the lose window's damage and divination buttons, are also untested. I want these paths to match the tables, with prices and counts charged on the server, and covered end to end by the level test.

Today the level test treats level 102 as having 7 tries left after one fight. It expects the many-sweeps button to read "扫荡7次". At VIP 1 it clicks the many-sweeps button and then accepts a system prompt before the sweep result appears, ending with 8 attempts recorded on level 102. So the current behaviour asks for crystal on the very first sweep, even though RefVIP's DailyFreeLevelSweep should make the first sweeps free. The try count also probably comes from a default maximum rather than the level's own limit. The label after a buy should read 4/4, so one fight at VIP 0 should leave 3 tries, not 7.

The fixes belong in the server's level handling and in how prize and currency names resolve. The client names the crystal spent on the level window's buys "Ruby" and the dust a crystal mine yields "PRIZE_DUST". Both currently sit in PrizeType as separate, unmapped members. I will make them aliases of Crystal and ExpDust instead of adding a second crystal balance, because a second balance would let those buys draw from nothing. Sweeps then need a per-day counter: the free ones come from DailyFreeLevelSweep, and the paid ones are priced by RefCrystalPrice BuyLevelSweep in rising steps (10, then 20, and 40 continuing the sequence). Buying tries back costs BuyEliteLevelChallengeCost, 20 for the first reset, and is limited by RefVIP DailyEliteLevelResetRepeatLimit, which allows one at VIP 1. A single sweep is bought through RefGeneral OnceBuySweep and continues the same price sequence rather than starting over.

The edge cases are where the money goes. After the three free sweeps and one reset, the next four sweeps mix the two remaining free ones with two paid ones. The prompt should say 30 crystal, which is the 10 and 20 together, not a flat price. The second reset must be refused with the VIP-limit text, not charged. Energy still limits fights separately: the 2 left after sweeping must still be refused by the client's own check on level 101. Buying one sweep for 40 leaves 10 crystal, so the next buy must show "钻石不足" and change nothing.

The VIP 0 run also gains coverage. Winning level 102 opens elite level 201, whose monster from RefRefreshMob 20101 beats the new role's card. The fight should be lost, no stars should be kept for 201, and the lose window should open. Its damage button should show a nonzero damage value for the card, and its divination button should lead to the city's divination window with the lose window closed. I probably need to check that the lose result actually carries per-card damage, or that grid will stay empty.

The test drives each step through clicks and dumps, then asserts on the prompt texts. It checks the reset prompt with 20 and "今日已重置0次", the 4/4 tries label with the 30-crystal sweep prompt, the exhausted-buys message, the 40-crystal single-sweep prompt and the insufficient-crystal tip. The levelAttempts for 102 must end at 4, activity at 2, and 101's attempts at 2.

Finally, the crystal balance must equal 100 minus 20, 30 and 40. That one number pins down that every accepted purchase is charged exactly once and that the refused ones cost nothing. I'll add a shared Info path and a Prompt prefix to keep those asserts readable.